During heightmap building, a hill region whose id is 0 is never grown. It is taken off the queue of hill regions to build, but it is then treated as if no hill region were in progress. That leaves a hill missing from the terrain. Every queued hill region, whatever its id, should be grown and turned into height like the others.

Right now mHillRegionIdInProgress does two jobs. It holds the id of the region being grown, and its value 0 stands for "nothing in progress". The outer check runs while mHillRegionIdsLeftToBuild has entries or the id is non-zero. The inner check starts a new region only when the id is 0. If the dequeued id happens to be 0, the next pass sees 0 and dequeues the next region straight away, so region 0 is never grown. The existing comment already admits this. The region ids come from SpreadingRegionSystem, so 0 is probably a valid id.

I want a separate boolean, mHillRegionBuildInProgress, to carry the in-progress state. It is set when a region is dequeued and cleared where the id is reset after MakeHeightFromIterCounts. Using a sentinel such as -1 would also work, but only if no valid id can be negative, and that still needs a look. The flag avoids the question entirely. I keep resetting the id to 0 for tidiness, though nothing checks it any more. The comment needs rewriting to match. A test should queue a region with id 0 next to others and check that each region is grown and gets heights, and that the loop finishes once the queue is empty.